The verification classes for passive devices, passive ports, resources, safety output couplings and inputs each carry their own identical copy of the iDataItem plumbing: no-op update hooks, AutoUpdate, Items, ToDelete, Equals and the value-changed handler. Any fix has to be repeated in five places and the copies can drift apart. These classes should share a single implementation while behaving exactly as they do now.

Today VerificationPassiveDevice and its siblings are read-only copies of database rows. Each one implements iDataItem by hand. UpdateHelperPre_All, UpdateHelperPre_This, UpdateHelperPost_This and UpdateHelperPost_All all return null. GetHelper and handler_ProjectDataItem_ValueChanged are empty. AutoUpdate and ToDelete are plain auto-properties, and Items is a fresh ObservableCollection for each instance. Equals treats two items as the same when TableName and Index match. The code and its doc comments are word-for-word the same in every class.

None of these classes has a base class yet, only interfaces. That means I can give them a common VerificationDataItem base that holds this shared block, and remove it from VerificationPassiveDevice, VerificationPassivePort, VerificationResource, VerificationSafetyOutputCoupling and VerificationInput together. A static helper would still leave every property declared in each class, so it saves little.

Project, TableName and Index differ per class. TableName defaults to each class's Table_Name, and some classes set them differently, so I keep them in the subclasses. The base's Equals still needs TableName and Index. I have to check how the base reaches them without hiding the subclass members, probably by declaring them abstract or reading them through iDataItem. I also need to confirm that VerificationPassiveDevice still fully satisfies iDataItem through iPassiveDevice and the base.

A test should pin down the behaviour that must not change. Equals should be true only for a matching TableName and Index, and false for null. Every hook should still return null. Each instance should get its own Items collection.